The two static helpers in the dialog class, Show and the confirm variant, reach the UI dispatcher in clumsy ways: one goes through a throwaway local, the other through an explicit cast to DispatcherObject. Rewrite both as plain null-conditional access on Application.Current without changing behaviour.

Show stores Application.Current in a local, copies its Dispatcher into a second local named disp, and then calls Invoke through disp?. The confirm method casts Application.Current to a nullable System.Windows.Threading.DispatcherObject before reading Dispatcher. Application already derives from DispatcherObject, so the cast does nothing. The local only adds noise. Both helpers should read as the obvious chain, app?.Dispatcher?.Invoke in Show and Application.Current?.Dispatcher?.Invoke in the confirm method.

Behaviour has to stay the same. When there is no Application, or no dispatcher, Show still does nothing. In the confirm path the Invoke result is still null, and the existing comment says the ?? turns that into false. I keep the app local in Show because the dialog body probably uses it later to pick an owner. I don't need to check that, since it stays in scope either way. A test should pin down that the confirm method returns false when Application.Current is null, and that Show doesn't throw in that case.